The 1094-B generators, like the other 2020 form generators, still check print options by enum names that no longer fit one shared set. Some compare `FormKind` with `Copy_Browse`, others with `SingleForm`. Some compare `PrintType` with `Print_To_Scale`, others with `HighQualityPrint`. Every generator should follow the same two caller choices: `FormKind.OneRecipientPerPage` and `PrintType.PrePrintedForm`. Then a given setting gives the same page layout and print behaviour on every form.

Both generation methods here work the same way. They turn each `_1094_B` into field data and call `FillFormsData(data, 1, …)`. The third argument is true when `parameters.FormKind == Copy_Browse`. They then build `FireFormPDF.Generate` with `IsDraft` and a flag that is true when `parameters.PrintType == Print_To_Scale`. The sibling generators make the same two checks against `SingleForm` and `HighQualityPrint`. So the meaning of "one recipient per page" and "print on a pre-printed form" is split across several member names, and a caller cannot be sure which value a given form honours. I want each generator to ask the same two questions: is `FormKind` `OneRecipientPerPage`, and is `PrintType` `PrePrintedForm`.

I am keeping the change narrow. Only the compared enum member changes. The rest of each line stays as it is: the grouping count of 1, the template resource, `IsDraft`, and the per-page loop. Because the count is already 1 here, the grouping flag probably does not change page layout for this form. The `Generate` flag is a different matter, since its trigger moves to `PrePrintedForm`. The other generators need the same edit. The `PrintParameters` enums and every caller that sets these values still need a look, so nothing keeps choosing a member whose meaning has moved. A test should build each generator with `OneRecipientPerPage` and `PrePrintedForm`, and then with other values. It should check that the grouping and `Generate` flags come out true only in the first case, on every form.